The list-action states for edited rows are named inconsistently across the Production module: some code uses Create, Modify, Normal or Unchanged, and other code uses Insert, Update, Edit or None. The sales-production save should use the same state names as the rest of the module, so everyone reads the flags the same way and they stay consistent.

When a sales production is saved, the service walks `salesProduction.ConformityList`. A row marked `ListAction.Create` gets its Product from `SalesLine.Item` and its Customer from `SalesOrder.Customer`, and is passed to `_conformityDAL.InsertConformity`. A row marked `ListAction.Modify` gets `SalesProduction` set and goes to `UpdateConformity`. The view models are settling on Insert, Update, Delete and None as the single set of names. This service still checks Create and Modify, so it falls out of step. I could keep both spellings as aliases, but that would let the drift continue. I would rather point every caller at one name per state.

The fix only swaps the names in the two checks. The branch bodies and the insert/update calls stay as they are. Other services and DALs that test these states probably need the same pass, and that still needs a look. I also want to check whether any numeric ListAction value is persisted or compared as an integer, because renaming must not shift the meaning of a state. A test should confirm that a conformity marked Insert is inserted with product and customer filled in, and that one marked Update is updated with its sales production set.